The foreign work time source type now has different member names, and the timesheet calculation still uses the old ones. When work time comes from the per-day event values, the calculated event should be marked with the event-based source. When it is derived from the amplitude, it should be marked as a part of the amplitude. Reports and later steps depend on this label to show where the final values came from.

Right now the event path sets `CalculatedWorkTimeEvent.WorkTimeSource` to `Calculated` before it refreshes each value from `TimesheetDateToValue`. `SetWorkTimeAsAmplitudePart` sets it to `Amplitude`, then sums the amplitude cells and keeps 75% of them. The enum members are being renamed across the model. The same pass renames `TimesheetAmountCalculationUnitType.Events` to `Fixed` and the amount component types. This file has to follow, or it won't build. The mapping is direct. The first path really takes its values from the events, so `Events` fits. The second keeps only a share of the amplitude, so `AmplitudePart` describes it better than plain `Amplitude`. I could keep the old names as aliases, but that would leave two names for one value and invite mixed usage, so I'd rather rename cleanly.

The comment above the first assignment still says the source is set to Calculated, and it needs a look so it doesn't mislead. I also need to check how `WorkTimeSource` is persisted or serialized. If it is stored by name, existing data may need mapping. If it is stored by number, the order must not shift. A test should pin that the events path yields `Events` and the amplitude path yields `AmplitudePart`.